When one of the S-code renames in the accumulator table migration fails, the migration can still report success. The server-specific padding step that follows overwrites the result, so the failure is lost. The migration should report failure whenever any rename fails, so partial upgrades are not treated as complete.

The migration runs a chain of transactional UPDATEs on the per-company table, renaming IdAcumulador values such as 'S7' to 'S007' and 'S9' to 'S009'. Each step is guarded by the running res flag. After the S009 rename, a switch on BD.IDB.CurrentServer does server-specific padding that assigns res again. The existing comment admits this: a false from an earlier rename is not carried past that point. The method can therefore return true even though a rename failed.

The simplest fix is to check res right after the last rename and return false when it is false, so the padding never runs. I could instead guard each padding statement with "if (res)", but I would have to find every assignment inside each server branch, and the switch would still be entered for nothing. An early return makes the rule obvious, and I will rewrite the comment to match.

I still need to check that returning here is enough for the caller to roll back the transaction. A test should force one rename to fail and assert that the method returns false and that no padding statement is issued.